The scene builder puts the ScoreController on a loose root object instead of in the game UI, where it belongs as the grave display. The character finds it by a scene-wide search at run start. The score/grave should live in the game UI and be reachable through the game flow controller, so a run always initialises the right one.

Right now BuildUi makes a standalone "ScoreController" root object with Go and wires DiedSlider, LastDiedScoreText and UI_Died_Pos onto it. CharacterController_ then calls FindObjectOfType<ScoreController>() to Init it with the start height. That search is fragile and slow. It also keeps the score detached from the in-game canvas that shows the died slider handle. I'd rather create it as a "Grave" UI element under the game container and keep the reference on GameFlowController. That controller already owns the end-of-run flow, and the character can reach it through HyperConnector.GFC. Attaching it to the PlayerController or GUIController is possible, but GameFlowController handles deaths and scores, so it fits better.

For this, BuildUi has to take the GameFlowController as a parameter and set gfc.Score, and the caller passes in the instance it creates. GameFlowController needs a public Score field. A test should start a run and check that the died slider handle shows after a restart and hides on a win. It should also check that the last-died score carries over.